The symbol-based Cartesian point view has fallen out of step with the rest of the chart library. Shared capabilities have moved: the symbol-style option, the "show symbol" flag and the curve-segment style policy now sit behind their own small capability interfaces. Rectangle animation goes through one common interpolation helper, and the symbol animation cache exposes its rectangle under the common accessor name. This class still relies on the old members and helpers, so it probably no longer builds against its neighbours. Bring it in line so symbol points keep animating and styling as before.

Today `_BaseSymbolCartesianPointView` reaches straight through `_owner` for `_getShowSymbol()`. It also asks `_getDefinition()` directly for `_getCurveSegmentStylePolicy()`. For animation it reads `_getSymbolRect()` off `ISymbolCartesianPointAnimationViewCache` and blends two rectangles with `_PointerAnimationUtility._getElementsFromDifferentCache`. The related files point to where these have gone. The parallel symbol point view now casts its owner to `IWithShowSymbol` and also implements `IWithSymbolStyleOption`. The other animation caches call `_getRect()` on the symbol cache and use `_AnimationInterpolationUtility._interpolateRectangle`, as the bar view now does too. So this class is probably calling members that the owner and definition types no longer declare, through helpers that are going away.

The fix is to follow the same pattern as the parallel view. I add `IWithSymbolStyleOption` to the class's interface list so code that looks for symbol style options through that interface finds this view. In `_getShowSymbol` I cast `_owner` to `IWithShowSymbol`. In the curve-segment style getter I cast the definition to `IWithCurveSegmentStylePolicy`. Widening the `TOwnerView` constraint or the `ICartesianPlotDefinition` type parameter would be an alternative. But that would ripple into every subclass and owner type, and the sibling parallel view chose casts. Keeping them consistent matters more here than avoiding a cast.

For animation, every place that reads the cache rectangle switches to `_getRect()`: the appear path with a null `from`, the interpolation between two caches, and the percentage and pixel grow/shrink paths. The two-cache blend uses `_AnimationInterpolationUtility._interpolateRectangle(from, to, scale)`. The arguments keep the same order and the result still lands in `_symbolRect` before `_afterShapeChanged()`. I should check that the new helper's result at `scale` 0 and 1 matches what the old one gave, so existing transitions look the same.

The casts are explicit, not `as`. If some owner or definition does not implement the capability interface, I get an invalid-cast exception instead of a silent null reference further down. I need to confirm that every concrete owner used with symbol points implements `IWithShowSymbol`. I also need every Cartesian plot definition reaching the curve-segment path to implement `IWithCurveSegmentStylePolicy`. The early returns when `from` or `to` is not a symbol cache stay as they are, and the clamping of width and height to zero with `TSMath.max` is unchanged.

Other callers of `_getSymbolRect` or the old pointer utility probably need the same rename. The remaining subclasses of this base should be rechecked. A test should show that a symbol point animates from nothing to its full rectangle, and that two symbol caches interpolate to the midpoint at scale 0.5. It should also show that the grow/shrink paths keep the centre while scaling. Finally, it should confirm that toggling show-symbol on the owning plot still reaches the point view, and that the curve-segment style is built once and cached.